The tutorial ring setup and several UI scripts carry casts that do nothing, such as `as GameObject` on cloned objects and `as RectTransform` on transforms passed to calls that accept a plain transform. I want them gone so the code reads cleanly, with the ring looking and behaving exactly as it does now.

When the array is first built, TutorialRingScript clones pieceArray[0] once for each remaining slot. It parents each clone to the ring, copies the first piece's localScale, and rotates the clone around the ring's position on the z axis by i * 360 / pieces degrees. Instantiate already returns the type of its argument, so `as GameObject` adds nothing, provided pieceArray is typed as GameObject. I should confirm that before dropping it. RotateAround is a Transform method that RectTransform inherits, so calling it on the transform directly is the same call. The cast only risked a null reference if a piece ever lacked a RectTransform. The same tidy-up applies to the Instantiate in ObjectPoolManager and to the Go.to targets in MainMenuScript and PrizeOverlayScript. For those I still need to check that Go.to accepts a plain Transform. Casts that read RectTransform-only members such as anchoredPosition and sizeDelta must stay.

This is purely a cleanup. The integer division in the angle stays as it is. A check should confirm that the ring still lays out the same number of pieces at the same angles and scale, and that the panel and prize tweens still animate.